The admissions main form does not line up with the business-logic library it uses. It creates semester, field-settings, report, admissions-data and payment-log objects under class names that do not match the classes Bririnor.BLL actually provides, so the form probably cannot build. The semester list, grid columns, report buttons, queries, batch edits, statistics and payment lookups are all affected. Other screens have the same mismatch. The screens should refer to the library's classes by their real names, with every behaviour and query left exactly as it is.

Right now the admissions form builds its business objects under descriptive class names. bdxq fills the semester combo from a SemesterTable. GetCol loads the field list from a FieldSettingsData, with a grade filter whose quotes are doubled. addbb reads 招生 reports from a ReportRepository. The query, batch operations, statistics report and single-record lookup each create an AdmissionDataBll. The payment-log check uses a PaymentLogBll. The statistics report also makes a second FieldSettingsData to list the 选择型 fields other than 性别.

The cause looks like a naming mismatch, not a logic error. The library's classes appear to use the short table-based names: Tbxq for semesters, Tbzszd for field settings, Tbbb for reports, Tbzsdata for admissions data and Tbsfjl for the payment log. The descriptive names probably do not resolve to anything the library defines. Every call made on these objects can stay as it is: GetList with its filter strings, GetSql with the long parameter list, GetCount, Getlist(bmh) and the rest. So the fix is to correct the type names where the objects are constructed.

One option is to add classes with the descriptive names in the library, as thin subclasses or aliases. I am not doing that. It would give each table two names and make the library follow the UI's vocabulary. The other screens would still disagree with each other unless they all switched to the new names. Using the library's real names in the callers is the smaller and more honest change. The readable meaning can live in the surrounding comments, which already explain what each lookup does.

The main risk is that a renamed class exposes a slightly different surface. In this form I rely on GetList(string) returning a DataTable in bdxq but a DataSet elsewhere, on GetSql and GetCount taking the semester and comboBox5.Text, and on the separate lower-case Getlist(bmh) used for the record lookup. Each of these needs a check against the Tb classes so that overload resolution lands on the same method. If it does not, behaviour could change without any error. The filter strings themselves, including the 表名='招生' and 报表类别='招生' report filter, are not touched.

The same correction has to go through the rest of the UI. The formula editor uses FieldSettingsData and AdmissionDataBll, and the field editor uses FieldSettingsData. The student detail form uses ReportRepository and FieldSettingsData. Another form's semester and class lookups use SemesterTable and CohortBll, which should become Tbxq and Tbjb. The report viewer uses ReportRepository and ChildReportRepository, which map to Tbbb and Tbbbzbb. While I am in the student detail form, its ParentForm type should name AdmissionsMainForm instead of frmzsmain. Its toolbar images should use the Icon-prefixed resource names, such as Icon0535 and Icon4846, instead of the underscore forms. I will search the whole project for any leftover descriptive names.

To verify, the project should build first. Then, in the running form, the semester combo should fill and the grid columns should follow the selected grade. The 招生 report buttons should appear, and filtered queries should return the same rows as before. Batch operations over a selected range should still act on each row. In the statistics report, the 缴费 是/否 counts should add up to the same totals. Finally, the payment-log match for a record should still find entries for the current semester and grade.